The CAD integration cannot export a network to DXF. The "Export to DXF" menu item and its matching shell command are commented out in the registration, with a note that they are not yet compiled. Users can import from DXF but cannot write a drawing back out. Please make DXF export work and expose it both from the menu and as a shell command, the same way the other exporters are exposed.

Today the module binds the XML, CSV, TXT and Rallatec3D exporters as IMenuItem and IShellCommand. The DXF pair, ExportToDxfMenuItem and ExportToDxfShellCommand, is commented out because the exporter's supporting code does not build yet. Enabling the two bindings only makes sense once that code compiles. That means supplying the DXF helpers it relies on: point geometry along and beside a rib segment, circle intersections, barrier outlines keyed by barrier code, and transliteration of Cyrillic layer names to ASCII. It also means fixing enum references that no longer exist. The indicator code should test for IndicatorLocationModes.Relative, and the airflow arrow layer choice should split Fresh from used air rather than Actual from the rest.

I am uncommenting the existing bindings rather than adding a separate registration path, so DXF export shows up like every other exporter. A test should resolve all IMenuItem and IShellCommand bindings from the kernel and confirm the DXF export entries are there. It should also export a small network and check that layer names are ASCII, barriers with unknown codes fall back to the rectangle outline, and ribs with no arrow do not break the export.